Ctrl36Setup still spells out fully qualified names, such as System.IO.File and System.Func, even though the short forms would resolve. This is inconsistent with the cleanup being made across the other sources. The wanted outcome is the short names, with identical behaviour, so the code reads uniformly.

Two spots in Ctrl36Setup still use full qualification. The verify branch reads an extra key file with System.IO.File.ReadAllText and trims it before appending it to verifyKeys. Step takes a System.Func<int>. Neither needs the namespace prefix if the file imports System and System.IO. The Encoding.ASCII usage next to the call suggests those using directives are probably already there, but I need to confirm them at the top of the file. If a directive is missing, I add it rather than keep the prefix. The sibling service class is getting the same treatment for Path and Process, so this keeps the style consistent.

I have to make sure no local type or member named File or Func shadows the framework ones. Otherwise a short name could bind to something else or fail to compile. Behaviour must not change. The verify path still adds the trimmed file contents when rest.Length > 2, and Step still invokes the delegate inside its try. A build succeeding is essentially the test. The existing verify output, VERIFIED versus ERROR VERIFY, should stay the same.